When a player picks up an item that was lying somewhere other than where it spawned, such as a rock inside a container, and then throws it, the item goes back under the parent captured when it was created instead of the place it was taken from. Released items should return to wherever they were picked up from.

Right now `Awake` records `originalParent` once, from whatever the item was parented to when it was created. After that, only `SetOriginalParent` can change it. If an item is moved or re-parented after spawning and is picked up from its new spot, release still sends it back under the stale spawn parent. Bombs are a different case. They are probably created directly in the holder's hands, and whoever makes them may call `SetOriginalParent`. For those, the holder is the current parent and must never become the remembered one.

So I'll capture the parent at the moment of `PickUp`, but only when it differs from `holder`. I'll also drop the capture in `Awake`. With that gone, an item made in hand keeps null as its parent (top level) unless someone sets one. I'm choosing this over setting the parent at every spawn site because it covers any later move without extra calls. Still to check: the bomb spawner either calls `SetOriginalParent` after instantiating or is fine with null. A test should throw a re-parented rock and check that it lands under its latest parent. It should also check that a bomb created under the holder never gets the holder as its release parent.